The ArmRuk report page does not build against the report generator now in Allabex.Core.Repmaker. It relies on an auth namespace that is no longer available, and it sets the HTML output format with a bare number. The page should compile and keep producing HTML reports.

Before starting generation, the page sets rep.reportType = 4 to pick HTML output. It then fills HTML_settings with the label title and a scalable width of 100. The Repmaker class in Allabex.Core.Repmaker now declares reportType as a ReportType enum (EXCEL = 1, HTML = 4), so assigning a plain int no longer compiles. The value stays 4. I'll write Repmaker.ReportType.HTML, which matches the "HTML" log message right above it, rather than casting 4, which would hide the meaning.

The page also has a using for Allabex.Core.Allabex.auth. That namespace probably no longer exists alongside the new Repmaker, so the using goes, the same way another page is dropping its stale usings. I still need to confirm that nothing else in this file uses a type from that namespace. The Opera branch and the HTML_settings fields stay as they are. A test should check that a generated report comes out as an HTML file with DocumentTitle as its title.